Inventory item rows show no list price: ListPrice is always zero, and the formatted list price strings are empty. Users searching or pricing inventory need to see the item's actual list price, both on its own and with a "List price:" prompt.

Today InventoryViewModel returns default(decimal) for ListPrice and empty strings for FormattedListPrice and FormattedListPriceWithPrompt. The class comment even says price members are fixed defaults. Because of this, the inventory search row and the priced item header never show a price. The underlying Item already carries a nullable ListPrice. So I read it with GetValueOrDefault, which gives zero when no price is stored. I format it with ToDollarStringUsingDecimalPlaces, using the PriceFactor the class already has, cast to int. That follows the decimal places the rest of pricing uses, so I don't hard-code two. The prompt version is just "List price: " in front of the formatted value.

Customer price, list cost, IsAssembly and IsBulkRental stay empty or false, so I narrow the summary comment to those. The device test should pin the search row ending in "| List price: $129.99" for REG-100. It should also check that the priced page for AIR OX300 shows "List price $45.00".